The interop wrappers for the isolate tool currently make every native entry call through a class named Module1. That name says nothing about what the class holds, and it is hard to tell apart from other modules when reading the wrapper code. The measure tool, element and graphics wrappers have the same problem. The goal is for all native entry calls in these wrappers to go through one clearly named home for native functions. The call targets, argument order and keep-alive behaviour must stay exactly as they are, so that callers of the managed API see no change at all.

Today the isolate tool wrapper sends each of its native entry calls through Module1: tmt and tms in cleanup, ssz for the weak handle, and tmq, tmp, tmo, tmn, tmm, tml and tmk in the public methods. Each method follows the same shape. It fetches the handle with NativeHandleImpl.GetHandle, casts it to LcOpIsolateTool*, makes the native call, and then runs GC.KeepAlive on this and on the arguments. The cleanup path picks tmt or tms depending on the branch. In the direct cleanup it checks __npValue for null before calling tms with 1. For the weak handle it clears the stored weak reference with SetWeakRef(this, 0) before it calls ssz.

The issue is only a name. Module1 is a poor name for the class that holds the native entry points, and it is spread across many wrapper files. The measure tool wrapper (tmy, tmx, tmw, tmv, tmu), the element statics (tmi, tmh, tme, tmd, tmc, tmb) and LcVwGraphics (wda, wcz, wcy, wcx and more) all call into it. I want every call site to refer to NativeFunctions. In LcVwGraphics the call sites write global::Module1 explicitly, and there the new form is an unqualified NativeFunctions. That file's base class also moves from Internal.ApiImplementation.NativeHandle to Api.NativeHandle, and the return type of InternalFactory changes to match. That is a related move I have to keep consistent across the other wrappers.

I do a pure rename at each call site and change nothing else. An alias or a forwarding shim would keep Module1 alive, and that is exactly the confusion I want gone. Changing the short entry names such as tmt or tmk is a separate job that would touch the native export side, which I don't want to mix into this. So the method names and the argument order stay as they are: hide, colour, transparency and wireframe for tmn, and the viewer plus four flags for tmm. The KeepAlive calls and the RuntimeChecks(this, true/false) calls stay exactly where they are.

The edge cases to watch are in cleanup. The null guard before tms has to stay ahead of the call. The weak-reference clear has to stay before ssz, so that a second cleanup finds null and does not release twice. Only the class qualifier changes in those lines. NativeFunctions also has to sit where the Autodesk.Pelvotor.Api.Interop namespace can see it without qualification. For LcVwGraphics, which drops global::, that probably means it lives in this namespace or an enclosing one, and I still need to check where it is declared. If a type named NativeFunctions already exists anywhere else, it could cause an ambiguity, so I need to check that too.

Beyond the files I'm editing, every other wrapper that still says Module1 has to move as well, including any generator templates that emit these wrappers. Otherwise a later regeneration would bring the old name back. I also need to confirm that nothing in the non-wrapper code still names Module1.

For testing, a build is the first check: any call site I missed will fail to resolve. At runtime I want a test that creates an isolate tool, runs each method (the parameterless calls, the selection-and-colour call, the hide/colour/transparency/wireframe call, the viewer call with its four flags) and reads the tmk result. That test should also dispose the object twice, to confirm that the second disposal does nothing. A similar smoke test on the measure tool should cover the enum round-trips through tmy and tmv, and show that the values are the same as before.